Item stock counts are consumed as int throughout the resource supply and medical tent screens, but every call to the user and server item-count getters needs an explicit (int) cast. That scatters silent narrowing over many call sites; one spot even carries a comment warning that large stock may compare wrongly. The getters should hand back the count in the type callers use, so call sites need no casts.

Right now, when the supply VO is built for Food, Wood, Iron or Silver, it sets the icon and name and assigns vo.OwnNum from Singleton<UserDataMgr>.Instance.GetItemInfo with an (int) cast. Any other subtype keeps a null icon, a null name and an OwnNum of 0. The same cast appears for the gold count in ResSupplyItem. MedicalTentHealWindow casts GetItemInfoBaseNum the same way, with a note that stock is cut to int while cost stays long. The cause is that these getters return a wider type than the int their callers store.

I'm changing the getters' return type to int in UserDataMgr and ServerDataMgr and dropping every cast, so the narrowing, if any remains, lives in one place that can be reviewed. I could widen OwnNum and the local counts to long instead, but that would spread into the VO, the item views and the count display code. The comparisons against long costs still compile, because int widens implicitly. What the getter does with a stored value above the int range still needs a look. Other callers of these getters must be updated too. A test should check that OwnNum matches the stored count for each of the four subtypes, that the default case still gives 0, and that the enough-resources flags come out right at the exact cost boundary.